In the sub-wave editing screen's draw code, the local variable that holds the y coordinate of the first property row is called titleTop. It is actually the title position plus 45, the top of the row block, so the name points at the title's position and misleads anyone reading or adjusting the layout. The same kind of misleading local names is being cleaned up across the screen code. The goal is a name that says what the value is. Drawing must stay pixel-identical: same rows, same spacing, same text.

The draw routine for the sub-wave row sets a local, titleTop, to titleTop_ + 45 and a spacing of 24. Each of the eight cases in the switch then draws its text centred at x 640 and y titleTop + index * space. The cases are Timepoint, Creature, Level, Amount, Location, Interval, Repetitions and Mult. Mode. The comment above already says the rows start 45 below the title, and with titleTop_ at 150 it gives row 0 at 195 and row 7 at 363. So the value is the top of the rows, not the top of the title. Having both titleTop_ and titleTop, with different meanings, invites someone to use one for the other.

The issue is only the name. I'll rename the local to rowsTop, which fits the comment's wording and the row-based maths. Another option is to drop the local and write titleTop_ + 45 inline in each case. That would spread the magic 45 across eight lines, so I'd rather keep one named value. Renaming the field titleTop_ is out of scope, since it really is the title's top and other code probably relies on it.

The rename has to cover all eight DrawCenteredText calls in the switch, or the build breaks, which at least makes any missed use obvious. The default branch draws nothing and is not affected. The local is declared inside this method, so no outside callers depend on it. I should still check whether any later use of the old name in the method lies outside the switch. The other screen cleanups, such as x_top becoming rowY and color2 becoming outlineColor, are separate files and independent of this one.

There are no real edge cases, because the arithmetic, the spacing, the colours and the x coordinate all stay exactly as they are. The only risk is a partial rename that leaves a stale reference, and the compiler catches that.

There is no behaviour to test beyond the layout. If there's a rendering or layout check, it should confirm that, with titleTop_ at 150, row 0 still draws at y 195 and row 7 at y 363, with 24 px between rows. A manual look at the sub-wave editor, showing the same eight rows in the same place, is enough.